The project tests for creating a new project still click the built-in robot tab before they pick a design. That step hides the fact that the new window is meant to open on that tab already. The test scene also models the home screen's page windows and the new window's mode tabs loosely. It should open and close them the way the real screen does. The test should check that a fresh new window starts on the built-in model tab. It should also make both starting choices, the example and the empty file, through the real flow, so a regression in the window's default tab or its example list shows up.

Right now NewProjectsFromABuiltInDesignEmptyOrFromItsExample clicks tabList[(int)GUIMain.NewTab.BuiltInModel] on newMotionModeTab before it reads designModelList. Then it applies and selects "Empty File" first. After that it reopens the new window with OnClickNewTab, applies, confirms, and picks "Starter Arm Wave". The click forces the tab, so the test cannot tell whether the window really opens on the built-in robot tab. I'm changing the test scene so that newWindow, importWindow, designWindow, offsetWindow and settingsWindow sit under homeWindow. The mode tabs go in a pane that starts inactive, with defaultTabIndex set to BuiltInModel, and the selection list starts hidden. With that in place, the forced click is redundant and hides the behaviour I want to check.

So I replace the click with an assertion that GetCurrentTabIndex() equals BuiltInModel. "Starter Arm" should then already be the picked design. I also swap the order and take the example first. The checks after "Starter Arm Wave" include DesignName and an empty file name from homeWindow.GetFileName(). They read more naturally on the first project, before any confirm dialog. The second round then covers the reopen path: OnClickNewTab, apply, confirm the discard, and pick "Empty File". It still has to show one motion unit, one motion, the None/All weight groups, joints 1 and 2, and the CM-530 controller.

One edge case is the reopen. The window must come back on the same default tab, and the example list must appear again when its window opens. The second apply relies on that without clicking the tab. The test should pin the default tab index, both sets of project contents, and that no exceptions were raised.